In SnowMan, the snowball-shooting and ball-hit handling code is hard to read. Its locals have meaningless names like num, num2, num3, gameObject2, component2 and vector. Anyone changing the targeting, the arc of the throw, or how a hit picks a new freeze pose has to trace each variable back to see what it holds. I'd like these two methods to read plainly, with names that say what each value is: the hit count, the chosen target, the spawned snowball and its body, the force, the direction, the next freeze pose. Behaviour must stay exactly the same.

ShootSnowBall gathers colliders with Physics.OverlapSphereNonAlloc into potentialTargetsHeap within detectTargetRadius on explosionLayer. It picks the first one whose IActive is activated and whose position lies inside the current stage's MainZone. If none qualifies it returns. Otherwise it spawns snowball_prefab from the pool at shootSnowballAnchor and returns again if the spawn yields null. It then computes a force with CustomMethods.CalculatgeProjectileForce and pushes the rigidbody along a normalised direction aimed above the target, using ForceMode.Acceleration. OnBallHit rerolls Random.Range(0, 4) until the value differs from currentFreezeway, stores it, and replays the freeze animation. All of this works. The problem is only that the locals carry generic names (num, num2, num3, gameObject, gameObject2, component2, vector), so the logic has to be reverse-engineered on every read.

I'll rename in place and leave the structure alone. In ShootSnowBall, num becomes hitCount, num2 becomes targetIndex, gameObject becomes target, gameObject2 becomes snowball, component2 becomes snowballBody, num3 becomes force and vector becomes direction. In OnBallHit, num becomes newFreezeway. The unused RigidbodyAmmo local called component I'll leave as it is. Whether it should be used or dropped is a separate question, and it probably deserves a look later rather than a silent removal here. I'm also keeping the misspelled CalculatgeProjectileForce call untouched, since renaming it would reach into CustomMethods and beyond this file. The awkward `!(snowball != null)` check stays too. It relies on Unity's overloaded null comparison, and rewriting it tempts a subtle change for destroyed objects.

I could go further and extract the target search into its own method or restructure the reroll loop. I'm choosing not to. The goal is readability with zero behavioural risk, and extracting methods would change the shape of the class for reviewers without adding much clarity beyond what the names already give. The existing comments about the 75-degree aim and ForceMode.Acceleration stay where they are and now read better next to direction and force.

The edge cases to preserve are the early returns when targetIndex stays -1 or the spawn returns null. The `break` on the first valid target must also stay, so the lowest-index qualifying collider still wins. The do-until-different loop in OnBallHit must keep starting from currentFreezeway so it always rolls at least once. It needs more than one value in range to terminate, and Random.Range(0, 4) gives four. Nothing outside these two methods references the locals, so no other code should need to change.

A test here is mostly a regression check. With a fixed set of colliders, the same target should be chosen and the same force and direction applied to the rigidbody as before. OnBallHit should never leave currentFreezeway equal to its previous value, and the result should always land within 0 to 3. If the project has no play-mode tests for SnowMan, a manual check that it still throws at the same targets and cycles freeze poses would do.